In a co-op network game, when both characters die, each player still gets the single-player revive menu. The mission then never ends cleanly on both sides. A networked mission in which everyone dies should simply end as a failure on both players, as endless mode already does.

When MissionManager sees that all the main characters are dead, it marks the loss as reported, sets IsEnding, and opens the revive menu whenever UIGameManager.Active has an m_reviveMenu. Only when there is no menu does it fail outright. The revive flow is built for a local game. UIRevive calls End(false) if the player declines, and calls ResetLoseMissions after a successful revive. In a networked session the server is the one that ends the game when both players are down, as in EndlessLevel. A local revive prompt there probably leaves each client waiting on its own choice.

The smallest fix is to skip the revive menu when Global.IsNetWork is true. That makes the code take the same path it already uses when no menu exists. I won't add a separate network branch, because the existing fallback already does what I need. The class summary should also say that networked games fail directly. A co-op test should start two players from copied saves, let both characters die, and check that the mission ends failed on both.